The Java-to-C# converter has no way to turn a bare static call such as "System.exit(0)" into its C# equivalent "System.Environment.Exit(0)" when the argument count matches. Other parts of the converter also need to reach the existing method-replacement helpers under the names they already use. Without this, converted code keeps Java calls that do not compile in C#.

MemberCallReplacer already has ReplaceMethod and ReplaceMethodWithExpression, and they rewrite a call at a known position. What it lacks is a pass over a whole line that finds every "javaCall(" outside string literals and renames it only when the argument count is exactly right. I plan to loop with StringHelper.IndexOfTextOutsideLiterals, moving on from start + 1 each time. A match is skipped when the character before it is an identifier character or a dot, so "mySystem.exit(" or "x.System.exit(" are left alone. GetArguments, read from just past the name, gives the argument list. A null result or a count other than the requested one is skipped. A match that passes has only the name itself replaced through StringExtensions.ReplaceRange, so the arguments and parentheses stay as they are. Because the line changes inside the loop, the next search begins one character after the old start. That works when the new name is longer. If it is shorter it still probably only skips text already checked.

The random-generation wrapper and the at-position wrapper just forward to the existing helpers, and an extra global using alias, MethodCallConverter, lets other call sites use that name. Tests should cover a matching count that gets replaced, a wrong count that is left alone, a call inside a string literal, a preceded identifier or dot, and several calls on one line.